Automatic daily backups only happen when a backup folder is set. With the default empty setting, nothing is ever backed up, so a fresh install has no safety copy of its database. When no folder is configured, it should back up by default to a Backup folder next to the database file.

StartAutoBakTH runs a loop that reads clsmain.MySet.BakPath and calls CopyDataBase into a file named Lift_yyyyMMdd.db. It only does this when the path is non-empty and the directory exists. An empty BakPath seems to be the default, probably what a new install gets, and with it the thread silently skips every backup. I keep the user's setting when there is one. When it is empty, I fall back to a "Backup" folder beside the database. I build it from Path.GetFullPath(DBFile) so a relative DBFile still resolves, and I create it with Directory.CreateDirectory, which does nothing if the folder already exists. The existing Directory.Exists check still covers a configured path that has gone missing. In that case I skip the backup rather than create the folder, since a missing drive or network share should not be recreated on the local disk. Any exception, for example a read-only folder next to the database, falls into the existing catch.

A test should reset the once-per-process guard AutoBakTH. It should then delete today's backup file, start the main form with BakPath equal to "", and wait until Backup/Lift_<today>.db appears beside DBFile. The test should also clean up that file afterwards. I also update the method's summary comment to describe the default folder.